Items that interrupt the current track carry a negative crossfade (-1). Now that each player keeps its own item's crossfade, fading such an item probably breaks or stalls instead of fading at once. An interrupt should fade immediately so playback keeps moving on.

Fade takes CrossfadeSettings.Duration whenever settings exist. It uses that value to compute msecs, the delay between its ten volume steps. Players now get a cloned configuration whose CrossFade holds the item's own crossfade, and -1 marks an interrupt. A negative duration therefore gives a negative msecs. The sleep between steps probably fails or misbehaves on that value, though I still need to check how msecs reaches the sleep call. Only null settings or a zero duration currently give the no-delay path.

I could clamp the value where each player copies the item's crossfade into its settings. But -1 has to stay visible there, because the playback loop needs it. So I guard inside Fade itself, where the delay is computed. I use the duration only when it is greater than zero. A negative duration then behaves like missing settings and the steps run without delay. A duration of zero already gave no delay, so its result does not change. I also extend the doc comment to mention the interrupt case.

A test should play an interrupt item and pin two things: the fade neither stalls nor throws, and the following track starts when the current one reaches its end.